Each of the UI test classes for the office app brings its own copy of the same setup. It has a constructor that points at the local server and grabs frmUtama, a private login routine that inserts a role user under a class-specific prefix, and its own grid-focusing code. Windows and form fields left behind by one test can leak into the next. In the ledger and sales tests I want every test to start from the same clean main window and log in the same way as the other test classes, through the shared test helpers, so all suites agree on one test user per role.

Right now the constructor of LedgerSalesTests calls UseLocalServer and takes the default instance of frmUtama straight from My.MyProject.Forms. Other default form instances from earlier tests stay alive. Any test that opens frmTransaksiPengeluaranAccounting, frmLog or frmCetakDataAgent can therefore get a form that already ran Load and still carries fields from before. The class's private Login(status) builds a code "h12b_" plus the lowercased role and reinserts the user with password "pw". Then it shows frmUtama, fills txtUsername and txtPassword and clicks btnLogin_ItemClick, but it never checks that the login succeeded. SessionTests and AccountingTests each have their own near-identical version, with prefixes "h9_" and "h12a_", and each with slightly different cleanup.

The shared Helpers module now provides AddUser(status), which makes "t_" plus the role with password "pw_" plus the code. It also provides a Utama() function that disposes every other default form instance, clears its field so the next use makes a fresh one, and returns frmUtama shown and enabled. I'll make the constructor just assign Utama = Helpers.Utama() and drop the private Login. Each test will call LoginAs(role) instead. I expect LoginAs to sit in Helpers next to AddUser, since SessionTests and AccountingTests already call it unqualified. I still need to check its exact signature and that it returns the login messages the way SessionTests uses them. I'll keep the private Login rather than a shared one only if something here needs the odd "pw" password, and nothing does.

Moving to the shared user changes names that tests read back. Three tests have to change. In PengeluaranWithItsCategoryAndBuyer, the buyer chosen in the user picker and the user_belanja filter in the sub_total query become "t_akunting". In TarikDataFeeCopiesPaidFees, the seeded fee row's server column becomes "t_akunting". In OwnerRenamesAgentAndReadsLog, the sysoffice_log cleanup, the two inserts and cmbPengguna.Text all become "t_owner". The "H12B" data prefixes for agents, tickets and items stay as they are; only the user codes move. The temp file name "h12b_laporan.html" is not a user, so it stays too.

The local Pilih helper currently looks up the row index in the GridData DataTable with a Select on the column and value, and sets FocusedRowHandle from that. That assumes DataTable row order equals view row handles, which breaks if the view is sorted or filtered. I'll switch it to a shared Fokus(view, field, value) on GridView1, keeping the GridData_DoubleClick afterwards. Fokus probably walks the view's rows like the Focus method AccountingTests used to keep privately, so I need to confirm it exists in Helpers under that name.

Edge cases worth thinking about: with every suite now sharing "t_akunting" and "t_owner", tests in different classes reuse one user row. That is fine because AddUser deletes and reinserts it each time. But any test that filters by user, such as the log read, must clean its own rows first, which the log test already does by deleting by nama_user. Disposing forms in Helpers.Utama goes through Dialogs, so a form whose closing raises a message box should not hang the run. Also, frmUtama itself is kept, so anything the login sets on it, such as visibility of nav groups, is reset only by the next login.

To verify, each existing test in this class should pass as before with the new user codes. In particular, the expense row lands with user_belanja "t_akunting", and the log view filtered to "t_owner" shows only the 2037-12-02 entry in the 12-01 to 12-03 range. The tests should also pass when run after the AccountingTests and SessionTests classes in the same process, which is the leakage case the fresh-forms setup is meant to fix.